The About command in the Revit add-in shows only the installed version. Users can't tell whether a newer release exists. The About output should say when the installed version is the latest, and name the newer version when the update check finds one. A subscriber should also be told when update availability changes.

Today the About test only checks that the output contains "Version: " followed by VersionService.CurrentVersion. Nothing ties the About text to an update check. The behaviour I want is that, after VersionService.CheckForUpdate() completes, FlexAboutCommand prints the current version followed by "The latest version" when no newer release is known. When the check finds a newer one, it prints "A newer version is available : " and that version. I'll have the check read a latest-version value under Xbim.Flex.Client.CloudStore.Folder. The test writes "99.0" to latest-version.txt there, which keeps it local and deterministic with no network fetch.

The test should pin down three things. The first is the up-to-date wording right after an initial check. The second is that UpdateStatusChanged fires with IsUpdateAvailable true once a higher version appears. The third is that the About text then names 99.0. The test must detach its handler afterwards so later tests aren't affected. An edge case still needs a look: the test writes the file without deleting it afterwards, so a later test in the same store folder would probably see the 99.0 value.